In AOffDobavit, the touch handler reads the saved "Car" value into a private field `car` that nothing ever uses. It also copies the touch phase into a local before comparing it. Remove this dead state so the handler plainly shows what it does, with no change to its behaviour.

When a touch on this guiTexture reaches TouchPhase.Ended, the handler writes fixed values into PlayerPrefs: Level 5, MoneyStart 1 and Money 200000. Before those writes it stores PlayerPrefs.GetInt("Car") in the private field `car`, and I can't find anything that reads `car` afterwards. Because the field is private, no other class can depend on it. The `phase` local only renames touch.phase for a single comparison. Reading a PlayerPrefs key has no side effect, so I can drop the field and the read safely. I'll compare touch.phase directly. The other PlayerPrefs writes and the HitTest check stay exactly as they are.

The same tidying is happening in the fade and inset code elsewhere, where needless temporaries go away. Nothing else has to change for this class. A check would only need to confirm that releasing a touch on the texture still sets those three keys to the same values and leaves "Car" untouched.